The formula-drawing routine in Form105 does not build. Wherever it takes the first character of the working string, or cuts a label out before a marker, the call resolves to the form's own Left position property instead of the string helper. The compiler rejects those calls, so the whole form, and every problem it renders, is unusable. I want this routine, and the other Form105 partial files that have the same calls, to compile again. Each token must keep its present drawing behaviour and advance widths, so rendered problems look exactly as before.

The routine walks the token string st once per original character. On each pass it looks at the leading character to decide what to draw. "Þ" and "Ý" toggle fflg. Lowercase letters go out in fntcc, advancing 22 px for "m" and "w" and 15 px for the rest. "$", "&", "@" and "¢" cut a span up to the matching marker. "#" splits a fraction at "/". Anything else is drawn in fnt and advances by width. Every one of these checks, and every cut such as stna or stMAE, is written as a bare Left(...) call.

The cause is name lookup. Form105 inherits Form, so inside the class the unqualified name Left binds first to the inherited Control.Left property, an Integer, before the compiler ever considers the Visual Basic string function. Left(st, 1) then reads as an attempt to index or call an Integer property with arguments, and the compiler rejects it. That is why this form cannot build. The partial files that generate the problems share the class, so they hit the same error on the same kind of call.

The fix I prefer is to qualify every call as Strings.Left. It names the exact function the code already means, and it keeps its semantics. Asking for more characters than exist returns the whole string rather than throwing. That matters because the routine pads st with spaces and sometimes asks for ii characters. Rewriting the checks with Substring(0, 1) or indexing st(0) would look more idiomatic, but Substring throws when the length runs past the end. Mixing the two styles across many nested branches would make it hard to be sure the behaviour is unchanged. A module-level import alias is another option, but it is less visible at each call site than the explicit qualifier.

Some edge cases need care. When the closing marker is missing, IndexOf returns -1, and Strings.Left with a negative length raises an error. That matches what the call was always meant to do, so I am not changing it here. Where IndexOf returns 0, the cut is an empty string, and the padding loops still add two spaces. A few comparisons use Left(st, ii) or Left(stna, ii) rather than a single character. That looks questionable and deserves its own look, but this task is strictly about resolving the name, so I leave the expressions as they are apart from the qualifier.

Other places need to change too. Every Left call in the other Form105 partial files needs the same treatment. I also need to check for any Right calls, since Control.Right would shadow that helper in the same way. LenB is used in the width test for plain characters, and I still need to confirm where it is defined so the form really links. The same build effort probably also needs the shared arrays and the random generator set up before the generator routines run.

A test should build the form and render a few known strings. One is a single lowercase run, checking the 15 px and 22 px advances. Another is "$ab$", where the label is cut out and st is padded. The test should also cover a "&…&" root and a "#p/q#" fraction. It should confirm that the drawn positions and the running counter s match what the branches specify, and that a missing closing marker still fails rather than drawing garbage silently.